Right now, when a scripted crash or teleport event names an object that doesn't exist or isn't active, the script fails with an unhelpful null-reference error. A typo should instead be reported plainly as "nothing named X", the same way a mistyped tap target is reported, and the session should keep running.

Both Crash and the position-setting event call EngineHost.Find(name, false) and use the result straight away. Crash passes it to EngineHost.Collide, and the other event reads .transform.position. When the name is misspelled or the object is inactive, Find probably returns null. That surfaces as a NullReferenceException somewhere downstream, with nothing in it to point the script author at their typo. The task says tap events already report a bad name clearly and carry on, so these two paths should behave the same way.

I'll put one small helper, Named, around the lookup. It throws an InvalidOperationException reading "nothing named " plus the name whenever Find returns null, and both call sites use it. Checking for null at each call site would repeat the same code and the same message. I'm assuming whatever runs events catches exceptions and lets the session go on, the way taps work; that still needs a look. The empty-name wall case in Crash and the three-number coordinate case never reach the lookup, so they don't change. A test should run a crash into a missing name and a move to a missing name, check the message, and check that the next event still runs.